When an entity tracked on the minimap is destroyed without first being unregistered, its body and arrow markers stay on the minimap and its entry stays in the tracking dictionary. Such markers should disappear and the entry should be dropped, so the minimap keeps working and shows no ghost markers.

The update loop walks mDicEntities whenever mGOPlayer is set and, for every key other than the player, positions a marker object relative to the player. If a tracked GameObject is destroyed by some path that never calls RemoveEntity, Unity's overloaded equality makes the key compare equal to null. The entry lingers, its body and arrow markers are never destroyed, and reading the dead key's transform to place the marker will probably throw. I handle this inside the loop: when pair.Key == null, I destroy pair.Value.body and pair.Value.arrow, then skip that entry with continue.

I can't remove from the dictionary while enumerating it, so I collect the dead keys in a list and remove them after the loop. Removing by a destroyed key should still work because the dictionary matches on the instance ID, not on Unity's null check. A test should destroy a tracked object directly, let one update run, and check that both markers are gone, the entry is removed, and no exception occurs. A second update should then go through cleanly.